When a recharge SMS template has several placeholders in a row that have no value for the card, such as {Title}{Shop}, the sent text still contains one of them literally. Every unfilled placeholder should be dropped so customers never see raw template tokens.

The template-filling code scans the string with two indexes, i at the start of a segment and j at its closing position. When a segment cannot be filled, it cuts it out by joining start (s up to i) and end (everything after j). j is left at its old value, but the string is now shorter, so j points well past where scanning should resume. The search probably continues from j, so a segment that directly follows the one just removed gets skipped and stays in the output. I set j to start.Length, the place where end now begins, so the next placeholder is found. Resetting the outer loop would also work, but it would rescan text that is already done.

I still need to check how the loop moves on from j, so the reset does not cause an off-by-one that skips a single character. For the test, I add {Title}{Shop} right after {VIPName}您好 in the existing recharge template, since this VIP has no title or shop data. The test should assert that the message contains neither token while the card code, amount and optional point section still come out as before.